Three places in the app open a provider's link by launching it directly: the notification form, another linkified form, and a contact button. Each carries its own copy of the same try/catch that shows failures as an error dialog. Opening a link should behave consistently and be defined in one place, so later changes to how links open apply everywhere.

In FrmNotify_v2 the constructor stores the url in a private readonly field and also puts it in link_url.Text. link_url_LinkClicked calls Process.Start(url) inside a try/catch that passes ex.Message to WinFormsUtils.ShowError. The same block appears in the LinkLabel handler of another form, which uses the sender's Text, and in btn_contact_Click. I'm moving that block into WinFormsUtils as OpenLink(string url), next to ShowError and ShowInfo. It keeps the same behaviour: errors are shown, not thrown.

Once FrmNotify_v2 reads link_url.Text, the url field is no longer needed. These are the same value, because the constructor assigns url to link_url.Text and nothing in this file changes it afterwards. With the try/catch gone, the System and System.Diagnostics usings go unused, and System.Diagnostics goes unused in the other forms as well. A test should check that a bad link shows an error dialog and no exception escapes.